The remote invoices dialog no longer builds against the updated shared libraries. The TaskHelper.ExecuteTask delay argument is now named StartDelay, and the GetInvoiceQuery reference has become ambiguous. It needs to compile again and still focus the search box after the 150 ms delay.

In OnInitialized, the dialog schedules a focus call through TaskHelper.ExecuteTask, passing the wait as the named argument `delay: 150`. The callback returns Task.CompletedTask when its token is cancelled and otherwise calls InvokeAsync(SearchBox.SetFocus). The helper's optional delay parameter is now StartDelay, so the old name no longer binds. I only rename the argument and keep the value and the callback unchanged. Other callers, such as the ScrollToEnd and ScrollToStart methods in DocumentItems, get the same rename. They also drop the `_ =` discard, which probably means ExecuteTask no longer returns a task. This call site never discarded the result, so it needs nothing more.

The file imports both miteRen.Core.Application.Client.Features.Invoice.Queries and the RPC.Invoices.Queries namespace. GetInvoiceQuery is now probably defined in both, which makes the bare name ambiguous. I could fully qualify each use, but a using alias that points GetInvoiceQuery at the RPC version fixes every use in one place. I keep both namespace imports, because other types probably still come from the Invoice.Queries namespace. I still need to check that the RPC query is the one this dialog means to send. A quick check should confirm that the search box still receives focus after the delay.